Reports never contain file property storages, DS case images, iPhone backups or SQLite databases, whatever the report settings say. Choosing "All" for these evidence types gives nothing, and choosing "Checked" gives nothing too. The code that decides whether to include them treats "No" as if it meant "include everything." Users who pick "All" or "Checked" for these types should get the matching content in the report, just as they do for OLE storage and registry evidence. Users who pick "No" should get none of it. This matters because these are common evidence sources and they are missing from the reports users deliver.

The report writer decides per node whether a section belongs in the output. Each evidence type has its own predicate. `IsPresentFileStorageInReport`, `IsPresentDSCaseInReport` (the DSCaseStorage of type DSCase), the iPhone-backup check on DSCaseStorage of type IPhoneBackup, and `IsPresentSQLiteInReport` each return true when the node is checked and the setting is `Including.Checked`, or when the setting is `Including.No`. That second clause is inverted. "No" turns on unconditional inclusion and "All" turns on nothing. The same inversion appears where the content is emitted. `FilePropertyStorageReportProcess` and `SQLiteReportProcess` take the full recursive path on `Including.No`. The per-child filters inside the file-storage and SQLite recursion accept unchecked children on `No`. `DSCaseProcess` computes `includeAllFs` and picks the full recursion from `including == Including.No`.

There is a second, larger problem. In the dispatch block that handles each node after it is read, there are branches for OLE storage, IE cache, registry and others. None of them covers these four types. So even with corrected predicates, nothing would write them out. I need to add branches that call the existing predicates. Each branch opens a wrapper element named after the storage type: "FilePropertyStorage", "DSCaseStorage" or "SQLiteStorage". Each one writes Source, Name and Description the same way the neighbouring branches do, then calls the matching process method. iPhone backups reuse the "DSCaseStorage" element and `DSCaseProcess`, but pass `reportSettings.IncludeIPhoneBackup` instead of `IncludeDSCase`. `DSCaseProcess` already takes the including value as a parameter and branches on the storage type internally, so that fits.

On placement, the DS case check tests the DSStorage type explicitly, so it cannot match an iPhone backup. The file storage and DS case branches can go right after the OLE storage branch. The iPhone and SQLite branches go after the registry branch. Branch order would matter only if one node matched two predicates. Because these use distinct node-type attributes, or distinct DSStorage types, overlap seems unlikely. I should still check whether any node carries several node-type attributes, since `ContainsNodeType` suggests a node can have more than one.

I am choosing to change `No` to `All` everywhere rather than invert the enum meaning or add a mapping layer. The enum values are used across settings, probably in UI and persisted configuration. The rest of the file already reads `IncludeFS == Including.All` as "everything". The comparisons are what is wrong, not the enum. I am using `ElementGuard` so the wrapper element closes even if the process method throws. That matters because the recursion already catches exceptions per child.

There is one edge worth noting in `DSCaseProcess`. `includeAllFs` can still become true through `reportSettings.IncludeFS == Including.All` even when the DS case setting is "Checked". That existing interplay stays as is. I should also confirm that `source`, `name` and `EvidenceType` are populated at the point of the new branches, as they are for the existing ones.

Tests should pin down the behaviour for all three settings on each of the four types. "No" must produce no wrapper element. "Checked" must include only checked children. "All" must include every child, checked or not. A node with an iPhone backup must end up under a DSCaseStorage element and must follow the iPhone setting, not the DS case setting. A DS case node must ignore the iPhone setting.